A successful store purchase currently grants nothing. The IAP result listener only logs whether the product was bought or failed, so the player pays and gets no diamonds. A completed purchase should credit the diamonds listed for that product in the recharge data. The first-purchase pack should give its gold and diamonds exactly once. A failed or declined purchase should give nothing.

Right now IapResultManager gets IAP_EVENT, logs the product id with "purchased" or "failed", and stops there. The goods themselves live in StrategyGameData. rechargeDataConfig.rechargeDataList ties a rechargeId to a diamondCount, and firstPurchaseDataConfig.firstPurchaseDataDictionary maps a product id to a gold and diamond bonus. I'll return early when args.Success is false. Otherwise I'll loop over the recharge rows and add diamondCount to profile.Diamond for any row whose rechargeId matches the product id. A lookup by id would also work, but there is only a list, so I'll scan it. For the first-purchase bonus I'll key "once" on the KeyCenter.FIRST_PURCHASE_IS_OVER PlayerPrefs flag. The new Shop view already hides the first-purchase item based on that same key, so setting it here keeps the shop and the grant in agreement. The flag has to be set before the bonus is paid, and only when the product really is a first-purchase entry.

A test should cover four things. A declined click leaves profile.Diamond unchanged. An approved diamond_1 adds that row's diamonds. An approved first_purchase adds its gold and diamonds and hides the item. A second forced BuyProduct("first_purchase") must not add gold again.